In WrapImmediate, the local named displayPosition does not hold a display position. It holds the vector from the item to the camera. The value that actually becomes the item's display position sits in a generic local called result. Anyone reading the method, or checking it against its doc comment's worked example, gets misled. The wanted outcome is names that say what each value is, with no change in behaviour.

WrapImmediate subtracts item.Position from the camera position and stores that difference in displayPosition. It divides each axis by displaySize, which is the world size or the size at the item's z when UseZ is set. It rounds the quotient into displayOffset. It then copies item.Position into result, adds offset times size on each axis, and assigns result to item.DisplayPosition. The arithmetic is correct. The naming is the problem: the camera-to-item difference carries the name of the final output, and the final output is anonymous. I'll rename the difference to cameraOffset and rename result to displayPosition, so the local now matches the DisplayPosition it is written to.

A comment would not fix the mismatch, and restructuring the method would be riskier than needed, so a plain rename is enough. The rounding, the UseZ branch and the z component copied from item.Position all stay as they are. Nothing outside the method sees these locals, so no callers change. The same pass probably covers vague locals in the camera dead-zone code as well. An existing or new test should still pin the doc comment's example: width 10, camera x 23 and item x 4 give a display x of 24. That confirms the rename left the behaviour unchanged.